The aggro manager starts its periodic refresh from Update whenever it isn't already running, even before it has been started or after it has been stopped. As a result, stopped or never-initialized entities keep evaluating threat. Refresh should only run between start and stop, and stopping should also clear the remembered last target.

Today Update checks only `_isRunning`. If that flag is false, Update starts RefreshRoutine and sets the flag. So a component that is active but was never initialized begins refreshing on its first frame, before the AggroGroups have been given the owner interface. After OnStop the same thing happens once the routine has been stopped, probably because `_isRunning` is cleared somewhere along that path; I still need to confirm that. The Update fallback is there to restart the routine when the object becomes active after init, because the start path only launches it when `activeInHierarchy` is true. So I want to narrow Update, not remove it.

I'll add a `_started` flag. The start path sets it right after the groups are initialized and before the coroutine may start. OnStop clears it first, so Update can't restart anything. OnStop will also null `LastTarget`, so a later restart doesn't carry a stale target. A test should check three things. A never-started manager doesn't refresh. A stopped manager stays stopped across frames. A manager that is started while inactive begins refreshing once it becomes active.